The generated table definition for amsupportdoctype still gets its column types and database spaces by casting raw identifiers, for example `(DataType)DataTypeId.Long` and `(DbSpace)DbSpaceId.Text`. Table definitions elsewhere in the project are moving to the named `DataType` and `DbSpace` members. This file should follow the same style so that it reads like its siblings and does not rely on the numeric-id casts. The resulting schema has to stay exactly the same: the same eight columns, lengths, key flags, MaxNumKey values and unique index, with both the table and the index in the Text space.

Right now `amsupportdoctype.initTableDef` builds eight `ColumnDefinition`s. Each type is written as a cast from `DataTypeId`. Six columns are `Long` and two are `String`: `amsuppdoctypename` with length 100 and `supdocstylesheet` with length 255. The one unique index on `amsuppdoctypenum` and the table itself both take a `DbSpace` cast from `DbSpaceId.Text`. The casts most likely still work, but they are the older way of naming things. The sibling definitions, such as amspeaker and the rcm tables, now pass `DataType.Long`, `DataType.String`, `DataType.Integer` and members like `DbSpace.INDEX_DBS` directly. Here I want the same thing: named members instead of casts.

The edit is mechanical. I replace `(DataType)DataTypeId.X` with `DataType.X`, and `(DbSpace)DbSpaceId.Text` with `DbSpace.Text` in both places. Everything else stays as it is. That includes the lengths 100 and 255, `IsPrimary` being true only on column 0, `MaxNumKey` of 727 on the key and 0 elsewhere, the index name `amsupportdoctype1` with `IsUnique = true`, the `typeof(amsupportdoctype)` argument, and the "dranerel" string. The existing comments about MaxNumKey and the Text space still describe the code correctly.

Some sibling files were also rewritten into object-initializer form, with a `columns` array and `IndexDefinition { IsUnique = ..., IsClustered = ... }`. I could restructure this file the same way. I'm choosing not to. amspeaker keeps the indexed-assignment layout and only swaps the casts, and this file has the same shape. Keeping the layout makes the change easy to review line by line and avoids touching property assignment order. It also means I don't have to decide on `IsClustered` defaults that this file never sets explicitly.

The main risk is a semantic one. Does `DataType.Long` really refer to the same type the cast from `DataTypeId.Long` produced, and does `DbSpace.Text` map to the same space as `DbSpaceId.Text`? If `DataType` and `DbSpace` are now classes or enums with their own members, I need to confirm those members exist under these exact names. I also need to confirm they are the values the casts used to yield. Otherwise a column could quietly change storage type, or the table could move spaces. I still need to look at the `DataType` and `DbSpace` definitions to check this. Other files that cast through `DataTypeId`/`DbSpaceId` will need the same treatment. If the cast-based path is eventually dropped, any leftover caller would stop compiling, so a project-wide search for `DataTypeId` and `DbSpaceId` is worthwhile.

A test should build the table definition through `initTableDef` and assert its shape. It should check that there are eight columns in order and that each has the expected type. The two string lengths should be 100 and 255. Only `amsuppdoctypenum` should be primary, with MaxNumKey 727. The single index should be unique, contain that one column, and sit in `DbSpace.Text`, and the table's space should also be `DbSpace.Text`. Comparing against a snapshot of the definition taken before the change would pin down that nothing about the schema moved.